The transfer validators register the shared domestic and external check rules (reminder flag, priority flag, reference required, and others) during rule initialization. If the shared rules object is not yet assigned at that point, or is replaced later, the registered checks fail or run against the wrong instance. Every validator should run these shared checks against the rules object that is current when validation actually runs.

Each validator registers checks such as DomesticRules.ReminderFlagValidation or ExternalRules.ReferenceRequiredValidation as method groups. The DTAUS variant does the same inside new StatusCheck(...). A method group bound to an instance member captures the target object at registration time. So if DomesticRules is probably an instance property that gets its value after InitializeRules runs, delegate creation throws on a null target. If it gets a new value later, the check keeps using the stale object.

Wrapping each call in a parameterless lambda defers the property lookup until the rule executes. Eagerly assigning the rules objects before base.InitializeRules would mean reordering constructors across many validators, and that is easy to break again. The lambda form keeps the registration order and groups (10, 20, 40) unchanged, and the other variants need the same change. If the property is still null when validation runs, the failure becomes a NullReferenceException at invocation rather than at setup, so that is worth a look. A test should assign or replace the rules object after construction, run validation, and confirm the current instance's checks fire.